The shared settings class in the connector has fields for everything the panel and the installation write to the registry, but nothing sets their starting values and nothing loads them. This covers the web service login and proxy, scheduler times, relation folders, retention ages, the TCP port and the activity, client and mail-alert log settings. As a result the service and the client start with unset state. When the panel saves new settings, the running service has no way to pick them up. Settings should load at startup and reload on request, with bad or missing values logged.

Right now the class holds the configuration as static fields: the relations table, the lock object, the state values, the scheduler fields, the port and the retention ages. There are registry helpers, getValue for required values and getNotNeededValue for optional ones. Going by the neighbouring helper code, getValue logs an ERROR and sets parametersErrors when a key or value is missing, while getNotNeededValue only logs a WARNING. Nothing fills the fields, and nothing gives them a known state before a read. So I need one method that resets the defaults and one that reads the registry.

The reset creates the monitor only if it is missing, so an existing lock object is never replaced under running threads. It makes a fresh relations Hashtable, clears listOfRelIDs, and sets actual and last state to stateStarting. ZeroDate is 1 January 1900, and all three run times use it to mean "never". The port falls back to default_tcp_portNumber, and an empty TimerConfig is created. The read opens SOFTWARE\DalneRix\MELRENEXConnector2 under LocalMachine. It sorts each value into required or optional, matching what saveParametersToConfig and the installer write. Secrets such as the login ID, password and proxy password go through decodePass. The support login ID is set to the same value as the login ID.

For the scheduler I build TimerConfig from six CBMin/TBMin pairs plus hFrom, hTo and hInterval. When those three are absent they default to 0, 23 and 1. For relations I list the subkeys of relations\list and copy each id's values into the flat table under the id plus a suffix. I hold the relations lock while filling it, because other code reads that table under the same lock. listOfRelIDs is assigned only at the end. If the list key is missing, listOfRelIDs keeps the null from the reset.

Some values need more than a plain copy. StatusesRefreshDays is clamped between GetStatusesFromDaysMin and GetStatusesFromDaysMax. A tcp_portNumber outside min_tcp_portNumber to max_tcp_portNumber falls back to the default port rather than being clamped. A stored run time is parsed with TryParseExact, format "yyyy-MM-dd HH:mm:ss" and invariant culture. A failed parse leaves DateTime.MinValue, which I map back to ZeroDate. Log levels are accepted only if ECLogger.logLevels contains them; otherwise the previous level stays. The errors-log settings are left to ECLogger.readConfigFile, so they are not read twice.

A missing root key makes the later reg.OpenSubKey("relations\\list") call throw. Any exception is caught and logged as ERROR, plus DEBUG with the stack trace, and the method returns false. Logging goes to logErrors on the server and logClient otherwise, keyed on am_I_server. On success it sets paramsRead and returns true. readParamsService is the service-side reload for after the panel saves. It logs at INFO, runs ECLogger.readConfigFile and then my read, and sets scheduler_changedSettings so the scheduler recomputes its times. I also add a small ASCII-encoding helper, convertToByteArray, probably for the TCP exchange.

Other files change along with this. ECLogger is now referred to as a type directly, so the using ECLogger lines and the ECLogger.ECLogger qualifiers go away across the helper and XML code. My new code uses lock (typeof(ECLogger)) to match. Tests should pin down the following:
- a port outside the allowed range ends up at the default;
- StatusesRefreshDays is clamped at both bounds;
- an unknown log level keeps the old one;
- a missing required value sets parametersErrors and an optional one does not;
- an unparsable date yields ZeroDate;
- a missing relations list leaves listOfRelIDs null;
- readParamsService raises scheduler_changedSettings.